The game's test suite has no convenient way to drive gameplay: tests cannot easily look up a script on a named object, make a physics collision happen, stand up a bare level with a slicing manager, or find the piece lying at a point. We want tests that cover slicing, target hits, level completion and scoring, so the shared test base needs these helpers and the tests stay short.

The abstract GameTest base currently only loads scenes and steps frames, then disposes. The new slicing, target and level tests all repeat the same chores. They fetch a component off a named GameObject. They fire OnCollisionEnter2D on a target with a Collision2D built from the other object and the target's own Collider2D. They set up a minimal level with SceneControlManager.currentLevel, a "Main Camera", a btnReplay button and a "SliceManager" object carrying an AudioSource plus the manager type under test. They also locate a cut piece by position. So I'm putting these into the base as static helpers. A generic Level<T> constrained to MonoBehaviour lets one call cover the tag-based and hinge-based slice managers alike.

Delivering the collision via SendMessage matches how the engine calls the handler, so the target script runs unchanged. PieceAt searches Resources.FindObjectsOfTypeAll for PolygonCollider2D but keeps only active objects. It tests strict bounds containment and returns the first match, so a point on an edge matches no piece and a point in two overlapping boxes is ambiguous. It needs System.Linq. Script<T> will throw if the object is missing, which probably suits tests.